The person filtering and search code still builds SQL against the old person and role-member column set: user-prefixed IDs, names, phonetic keys, five address lines, organisation, position, languages, home town and ethnicity. The data layer has moved to the new person schema, so this code needs to target it. Person ID filters, first- and last-name letter filters, gender filters, soundex matching and free-text search should all work against the current columns. The "no letter chosen" choice should use the alphabet value the rest of the code now passes. Until then, every person lookup and every screen built on it is broken.

Today the person predicate builder filters on PersonFieldIndex.fldUser_ID for person IDs and the person-ID subquery. The letter filters use fldUser_FirstName and fldUser_Surname, the gender list uses fldUser_Sex, and the role-member subquery selects RoleMemberFieldIndex.fldRlmb_PersonID. A letter filter is skipped when its value equals fpAlphabet.Empty. The free-text search first ORs soundex equality on fldUser_PhKeySurname and fldUser_PhKeyFirstName, and only when includeSoundEx is set. It then ORs a LIKE over sixteen columns, and it repeats the whole block for each non-empty word of the search text.

The other callers are already moving to the new names. The person-identity code selects PersonFieldIndex.fldPerson and passes fpAlphabet.ALL twice into GetCommonPersonsSqlPredicate. The role-member code uses fldPerson, fldDateStart and fldDateEnd. The new consultation lookup also passes fpAlphabet.ALL. So the cause is simple: this file still speaks the old schema, and it probably no longer builds once the old field-index members are gone. I could keep aliases from the old names to the new columns instead. But that would hide the fact that several old columns have no counterpart, so I would rather point every reference at the real column.

The renames are mostly one to one. fldUser_ID becomes fldPerson, FirstName and Surname become fldFirstName and fldLastName, and MidName becomes fldOtherNames. The two phonetic keys become fldSoundExLastName and fldSoundExFirstName, Sex becomes fldGender, and Ethnicity becomes fldEthnicOrigin. The address block needs judgement. Address1–5 plus Country turn into the residential line 1, line 2, suburb, state, postcode and country columns. Organisation, position, the two language columns and home town have no equivalents here, so I drop them from both the whole-text chain and the per-word chain. Free-text search will then match fewer kinds of data than before. That is a behaviour change to mention, not a bug to paper over.

The sentinel change needs care. The condition must now skip the filter when the value is fpAlphabet.ALL. If any caller still passes the old empty value, the filter would be applied with its ToString plus "%". Every call site of GetCommonPersonsSqlPredicate and anything else comparing to Empty still needs a look; the ones I know of already pass ALL. Other edge cases keep their current handling. A personIds list holding only -1 still means no person filter. A gender list holding only 28 or -1 still means no gender filter. Empty words from repeated spaces are still skipped. The soundex clauses stay first in the OR chain so the leading " OR " joins line up as before.

The helper that builds a condition from a person-ID list also needs fldPerson. A null list still yields an empty string. The unrestricted-access branch that selects from tblRoleMember needs the role-member person column under its new name. The table name string itself stays as it is.

Tests should pin down the generated SQL rather than the results. With both alphabets set to ALL, there should be no LIKE on either name column. With a first-name letter B, there should be a LIKE 'B%' on the new first-name column. For a search such as "Ann Lee" with soundex on, the test should check three things: soundex equality on both new soundex columns; LIKE clauses over the eleven expected columns, for the whole text and for each word; and no organisation, position, language or home-town column anywhere. A final check should confirm that the person-ID and gender IN lists target fldPerson and fldGender, and are omitted for the -1 and 28 sentinel cases.